The protocol message classes cannot be used as real data objects. On `Assassin`, every scalar and nested-message property can be set but never read back. Optional string and enum fields start out null or zero even though their declared defaults are empty strings and `EClassTypeId.None`. The equipped-items list is probably never created, and the extension-object hook is missing. Game code and the protobuf serializer both need to read these values. An `Assassin` should be able to round-trip through serialization, and a fresh instance should already hold the declared defaults.

Right now every scalar and nested-message property on `Assassin`, from `id` through `colorSetting`, has only a `set` accessor that stores into its backing field. Nothing can read `_name`, `_level`, `_hitPoints`, `_skillWheel` or any of the others. protobuf-net reads members through their getters when it serializes, so a write-only member has nothing to write. Any caller that wants to show a level or check a class type cannot do it. The same pattern appears on the hireling, loot and error message classes, and on `AssassinClassSkillTier`. Some of those setters even discard the value with an empty body. So this is a project-wide gap, not a one-off.

The class keeps an `IExtension extensionObject` field, and its siblings are declared `IExtensible`. Yet `Assassin` has no body for `GetExtensionObject`. If `Assassin` also declares the interface, which the field strongly suggests, it probably does not compile as it stands. I'll add the explicit interface implementation. It should defer to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`, the same one-liner I'm putting on `Assassins`, `AssassinClassSkillTier` and the nested loot types.

The second problem is initial state. Several members carry `[DefaultValue("")]` or `[DefaultValue(AcierProtocol.Assassin.EClassTypeId.None)]`, but their fields have no initializer. protobuf-net skips writing a value that equals the declared default. On read it does not assign anything for an absent field. So an `Assassin` with an empty `name` would come back with `null`. The `classTypeId` fields would come back as whatever the enum's zero value is, which may or may not be `None`. I'll initialize `_name`, `_humanoidGuid`, `_weaponGuid`, `_headGuid` and `_colorSetting` to "" and both class-type fields to `None`, so the object matches what the attributes promise. `_equippedItems` is `readonly` and, unless the constructor builds it, stays null. The repeated-field getter would then hand the serializer a null list. Initializing it inline with a new `List<EquippedItem>` fixes that. The same goes for `_assassins` and `_tiers` in the related classes. `_id` stays uninitialized because it is required and carries no default attribute.

I considered switching to auto-properties, which would shorten everything. But the explicit backing fields are what let me put initializers on them matching `DefaultValue`. The rest of the protocol folder uses this field-plus-accessor shape, so I'll keep it and just add `get { return _x; }` alongside each existing setter. I also considered putting `ProtoMember` on the fields themselves. That would fix serialization but still leave game code unable to read anything, so it doesn't meet the need.

Edge cases: nested message fields such as `_baseClassskillTiers` and `_skillWheel` keep their `null` default, matching `[DefaultValue(null)]`. Numeric fields already default to zero, matching `DefaultValue(0)` and `0L`. I'll leave the enum declaration and the `Thief = 5` member alone. The constructor body still needs a look to be sure it doesn't reassign `_equippedItems` in a conflicting way. The other message classes being fixed in parallel need the same getters, and setters that actually store. Otherwise the nested `AssassinSkillTiers` and `SkillWheel` data would still be lost.

A test should build an `Assassin` with non-default values in every field, including nested tiers and a few equipped items. It should serialize and deserialize it and compare all properties. A second check should confirm that a freshly constructed or empty-deserialized `Assassin` reports "" for the string fields, `None` for both class types, and an empty, non-null `equippedItems`. A third should confirm that casting to `IExtensible` and calling `GetExtensionObject(true)` returns a non-null extension.